The scripted play-through of the growing scene can hang forever. If the next button never appears, or a tool keeps touching its target, the loops spin without end, and a test run freezes instead of failing. Both loops need a ceiling so that a broken scene ends the run and gets reported rather than blocking it.

Today the growing round loops while `growing.nextButton` is inactive. Each pass picks the one draggable tool and uses it. `UseTool` then steps the engine for as long as `Hand.Touch("OnTriggerStay", head, target)` reports contact. Neither loop has a bound. A regression that keeps the trigger alive, or one that stops the next button from turning on, leaves the round spinning. I'd rather put a hard cap on each loop than add a timeout elsewhere. The cap should sit in the loop condition, so the existing exit stays exactly as it is and the cap only adds a second way out. I allow 12 tool passes and 400 steps per hold. The hold normally takes some 200 physics steps, so 400 leaves plenty of room. I'll note that figure in the summary comment.

When a cap trips, the code still falls through: the tool is released, and the round carries on with the button still off. So whatever check comes next should fail visibly. The growing tests have the same unbounded loops in `Play` and in the rain-hold step count, so those get the same caps. The existing `Assert.InRange(steps, 100, 102)` still pins the normal hold length, and a runaway hold now ends at 400 and fails that assertion instead of hanging.